After a race, chase, distance or drag result, the game writes the player's gun, speed, missile and mine counts into the general battle-car save file. These item counts should be kept in the game's separate save file instead, and every scene and every game mode should use that same place, so a run's items persist in one consistent location. Right now the scene scripts all write to the old file, so item counts may not match what the game reads back. The rules for when items are saved (for example, only on a podium finish in race mode) should stay as they are.

In this scene script, the end-of-run handling saves g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine with ES2.Save under "BattleCar.DAT" at tags 2, 3, 4 and 5. This happens in three places. Two of them save whatever the result. The third sits inside the race-mode branch, and its comment says it saves only on a podium finish. The same four calls, with the same literal file name, appear in the other scene scripts (iGUICode_Scence2, 3, 4, 5 and one more), each with its own mode-specific conditions.

These counts need to live in "BattleCar_RT.DAT" instead, keeping the same tag numbers. The path is a string literal copied into every call, so every write site has to be edited. If I miss even one, the data splits: one mode would keep writing to the old file while the others write to the new one. I considered pulling the path into a shared constant or a small save helper, and I would prefer that in the long run. It would mean adding a new shared type that every scene depends on, though. For now I am keeping the literals and only changing the file name, and leaving tags 2–5 and the surrounding conditions exactly as they are.

The part that matters most is the read side. Wherever these four values are loaded, probably with ES2.Load on the same tags, the code must point at "BattleCar_RT.DAT" too. Otherwise counts saved here would look like they reset to zero, and that still needs a look. Existing installs already have counts stored in "BattleCar.DAT". I need to decide whether to copy those over once, or accept that they start fresh. Anything else stored in "BattleCar.DAT" should stay where it is, and only these four tags move.

A test should finish each mode in each scene and check that the four values end up in "BattleCar_RT.DAT" at tags 2–5. It should confirm the save conditions are unchanged: race mode saves only on a podium finish, while chase and distance modes save on either result. It should also confirm that a later load reads back the same counts.